As the colour scan walks the cells, each finished colour run is only mapped to a process colour. The e-invoice it stands for is never marked completed. Each run, including the last one, should record that completion so the invoice status matches the sheet.

The scan keeps the colour of the current run in OldHexColor. When a whole cell's Font.Color differs, it hands the previous colour to MapProcessColorHex and moves on. It does the same when a character slice found through Cell.Characters changes colour. After the loop, one more call covers the final run, which no later change would trigger. According to the comment, the first run starts as black when no colour has been seen yet. So the run boundaries are already correct. Only the action taken at each boundary is wrong: it maps a colour instead of completing the matching e-invoice.

I plan to route all three boundary points through the completion routine instead of MapProcessColorHex. I am replacing that call rather than adding a second call next to it, so each run has exactly one handler and cannot be handled twice. The (int)OldHexColor cast stays as it is. The completion routine is defined elsewhere. I still need to check whether it does the colour mapping itself or whether that mapping is no longer needed, and whether MapProcessColorHex has other callers. A test should cover a single-colour cell, a cell with mixed colours inside the text, and the trailing run. It should confirm that each run completes once with its own colour.